The catch-up behaviour for AI cars when the player takes first place is unreliable. It can read checkpoints from the wrong track's door set. It repositions only the first time the player leads and not after they drop back and retake first. It also places AI cars on the mirrored side of the road with the wrong facing. The AI should reliably be moved ahead, correctly placed, every time the player regains the lead.

addDoors looks up the "door" object by cfg.saidao, but the track actually being raced is probably the one held in saidaoNum, so the MatchTrackTrigger list can come from the wrong track. I'll look it up by saidaoNum. In the lead check, delayCarLoop is set only when curLap is not -1 and CurrentIdx is 1 and differs from lastCurrentIdx. Nothing in this branch records a drop out of first, so lastCurrentIdx probably stays at 1 afterwards and regaining first never fires again. When CurrentIdx is not 1, I'll store it, which re-arms the trigger. I won't store 1 there: the transition to first must stay visible to the condition. Positions recorded while curLap is -1 are harmless, since the condition still requires curLap != -1.

The comment says move is the offset from the car's checkpoint to its AI point, yet the code subtracts the other way, so the reapplied offset flips the car across the road. I'll reverse the subtraction. The spawn code in Borntriger assigns localEulerAngles into a world-space eulerAngles, which skews heading whenever a point's parent is rotated, so that needs world angles too. A test should check three things: repositioning fires again on retaking first after falling back, AI cars keep their side of the road, and their world heading matches the spawn point.